The production cost tracking service no longer builds against the current application model. The shared enums for issue row kind, material kind and production slip type now use different member names, and a few namespaces the file imports are gone or unused. The service should compile again and work exactly as it does now. The planned, actual and slip-based cost totals, the material-versus-consumable split, and the per-product and per-material detail rows must keep the same figures. Users of the cost tracking screens should see no change in the numbers.

The service builds several layers of cost figures. On the planned (p) side and the actual (b) side it sums cost and foreign-currency cost for issue rows, splitting them into material rows and consumable rows by `MalzemeTuru`. It totals expense rows separately and derives unit costs by dividing by quantities. On the slip (G) side it separates production-output slip lines from consumption slip lines by `UretimFisTur`. The per-product and per-material detail methods repeat the same filters. Every one of these filters except the expense ones names `SarfTuru.Sarf`, `MalzemeTuru.SarfMalzeme`, `UretimFisTur.Uretim` or `UretimFisTur.Tuketim`, and those members no longer exist in the model.

The cause is a renaming of these enums across the application core, which the related files also pick up. Issue rows of the material kind are now `SarfTuru.Malzeme`. The consumable material type is `MalzemeTuru.TüketimMali`. Production-output slips are `UretimFisTur.UretimdenGiris`, and consumption slips are `UretimFisTur.Sarf`. The mapping is one-to-one, so each filter keeps its meaning. Rows that counted as material issues still do, and the consumable split and the output/consumption slip split stay where they are. I also drop the imports of `SOLRETOR.Logo.Common.IO`, `ApplicationCore.Common.Utils` and `ApplicationCore.InterfacesIO`. Nothing here appears to use them, and they probably no longer resolve. I'll confirm that by building.

I could add the old names back to the enums as aliases with the same values and leave this file alone. I'm not doing that. Duplicate member names break `ToString`, any switch that lists both names, and anything that stores or binds enum names. The other services are already moving to the new names, so this file should follow rather than keep the old vocabulary alive. I'll do the change mechanically at every call site, with no behaviour changes folded in. That keeps it reviewable and keeps the figures identical.

The main hazard is the word "Sarf" moving around. `UretimFisTur.Sarf` now means a consumption slip, while the issue-row kind is `SarfTuru.Malzeme`. A careless replace could swap them and silently send output lines into the consumption total. So I'll check that the two slip filters in the order-level block use the right new members. The same goes for the per-product block, where the output filter also matches `MalzemeErpId == mamulId`, and for the G side of the material detail rows, which uses only consumption slip lines. `SarfTuru.Masraf` is unchanged and stays as is. I should also confirm the renamed members keep their numeric values if they are persisted as integers. If they don't, stored rows would map differently even though the code compiles, and that needs a look in the model.

Nothing else in this file needs to change. The `detayTur == "sarf"` string branch is a request parameter, not an enum, so it keeps its value. The remaining sibling services that still name the old members will need the same treatment before the solution builds, and the related files show this is already in progress.

A test should pin down that the split is unchanged. Build a planned and an actual list with one material-kind row of an ordinary material type, one material-kind row of the consumable type and one expense row. Assert that the sarf, tüketim and masraf totals each pick up only their own row, and that the unit-cost quantity counts both material-kind rows. A second case should mix an output slip line and a consumption slip line. It should assert that the output line drives the G product figures and only the consumption line reaches the material total.